The gas pump behavior and the gas physics behavior both carry misspelled local variable names: "offeset" in PumpGas and "normaliszedSolidVector" in the solid-collision push. They make the code harder to read and search. Please correct the spellings without changing any behavior.

In PumpGas, a local Vec3d of (0.5, 0.5, 0.5) is named offeset. It is used twice: once to center the search point below the pump, and once to center abovePosVec above it. In the gas physics behavior, the normalized copy of totalSolidVector is named normaliszedSolidVector. It appears on three lines: the clone, the Normalize call, and the construction of oppositeVector. These are plain typos. They do nothing at runtime, but anyone grepping for "offset" or "normalized" misses them.

All of these names are locals, so renaming them touches nothing outside their methods, and no public member or serialized name is involved. I rename every use in each method at once so nothing still refers to the old spelling. The right check is that the project builds. No new test is needed, because the arithmetic, the 0.5 radii, and the early returns do not change.